The app no longer builds against the current ScanCanvas engine. The engine has renamed the members of its free-form rhinestone and combiner error enums and of the export result's error and warning codes, so the switch statements that turn these into our ErrorCode values refer to names that no longer exist. Separately, unqualified uses of Resources inside RenveLor.Core namespaces can bind to the RenveLor.Resources namespace instead of the string resource class. The mappings have to compile again and keep giving users exactly the same messages, and the export mapping should be covered by tests.

Today the converter has one switch per engine source. FreeFormRhinestoneError members E94001 to E94004 map to the ErrorCode values of the same names, and FreeFormCombinerError E92001 to E92003 map the same way. The combiner's E92004 deliberately maps to ErrorCode.E92003, so both show one message. On the export side, FcmExportReturnValue.WarningCode N10001 to N10004 map to their namesakes, while N10005 and N10006 map to Unknown so that GetMessage produces no text for them. FcmExportReturnValue.ErrorCode E10001 to E10004 map to their namesakes, E10005 maps to E95003, and anything unlisted falls to a default branch that still yields a message.

The break comes from the engine. Its enums now use names like ErrS05, ErrS07, ErrC01 and WarS01 instead of our numeric-style names, so every case label fails to compile. The fix is to relabel each case with the engine's new member while keeping the ErrorCode it returns unchanged. The rhinestone codes become ErrS05, ErrS07, ErrS23 and ErrS99. The combiner codes become ErrS07, ErrS12, ErrS22 and ErrC01. The export warnings become WarS01 to WarS06, and the export errors become ErrS01 to ErrS05. I have to take each old-to-new pairing from the updated engine enum rather than guess from position, because the rhinestone and combiner numbers are not sequential, and both enums have an ErrS07 that means different things. Our own ErrorCode names such as E94001 and N10001 stay as they are. They are the keys behind the localized text, and renaming them would ripple into resources and every caller for no gain.

The special cases are where mistakes would hurt most, so I keep them exact. ErrC01 must still return E92003, not a new code. WarS05 and WarS06 must still return Unknown. ErrS05 on export must still return E95003, so the app's own E10005 stays reachable only through the default branch. The existing comments describe these quirks using the old engine names. I leave them for now, since they still explain the intent, but they may deserve a later rewording.

The Resources problem is a name-lookup issue. A using alias at file level is considered only after the enclosing namespaces. Inside RenveLor.Core.Models, the compiler walks out to RenveLor and finds the namespace RenveLor.Resources first, so a bare Resources never reaches the alias. Putting the alias inside the namespace block makes it win. I could fully qualify every use instead, but that touches far more lines than one alias per file. So I add the alias inside the namespace here and in the other Core files that use Resources, such as ImportManager, LoginViewModel, LanguageManager and the display-object builders. Files that already had the alias at file level get it moved inside. The sticker wizard probably needs a Strings alias instead, and that still needs a look.

Other places in the project that switch on these engine enums, or name their members directly, will fail the same way. The build will point to them, and each needs the same check for matching meanings.

A test should pin the export mapping, since it can run without the engine. ErrS01 should give E10001 and ErrS05 should give E95003. An export error with no listed case should still map to something that produces a message. The redundant warnings should map to Unknown. Tests for the bindable command and the server response parsing can share the new test class, because they also run without the engine.